The capsule machine has no tests. Nothing checks that each spin charges the right number of coins for its place in the sequence, that the first prize is always a battery bar while later prizes come from the chance list, or that the last spin locks the machine. Nothing checks how a locked machine reopens, either by paying diamonds from the "closed" popup or by waiting out the countdown. I want tests that drive the real capsule screen through these flows the way a player would, so that regressions in coin cost, prize awarding or lock handling are caught.

The capsule feature spreads across several components that must be wired together on one screen. CapsuleMachine plays an Animator whose Spin state ends the spin. CapsuleController shows the prize panel, with its label, subtitle, sprite or texture and background. CapsuleListener receives the UI spin message. UIWeAreOpenClosed is the popup with open and closed variants, and its closed description holds a UILabelCapsuleMachineWaitTimer. Because no other code is changing, the tests have to build this scene using only the helpers the fixture already provides: Add, Child, Engine.Run, Step, SetMousePosition and SetButton, and the Animator's AddBehaviour and ExitState.

I'll write one builder, Capsule(params sureItems), so that both tests share the setup. It places a main camera at z = -10 so a click at screen centre can hit a "Vending"-tagged BoxCollider on the machine. It gives the controller a coin cost table of 100 × (spin index + 1), sized to Const.CapsuleMachineMaxSpins. It fills chanceInfoList with every CapsuleRandomItemType, giving chance 1 to the items passed in and 0 to the rest. That makes the random draw deterministic without changing how the controller picks prizes. Each sprite name is the enum name, which lets a test check which prize was shown. particlePrefabs is left empty so the prize reveal spawns nothing.

The first test removes one energy bar and spins from the "we are open" popup's OK. It expects 100 coins to be charged. After the Spin state exits, it expects the bar count to be 6 again, the item panel to be showing, and the label to read the "YouGot" text followed by the ToyBattery name. It then taps the machine through Fire1 at (640, 360). That checks input reaches the machine through the raycast, not through a direct call. The tap should charge the second price, for a running total of 300, and hide the panel until the spin ends. When the spin ends, the guaranteed Diamond should raise diamonds by one and set the sprite name to "Diamond".

The second test sets NumSpins to one below the maximum, so a single spin is the last one. It checks that game.CapsuleMachineLocked is set as soon as the spin is paid for, not when it ends. After that, sending OnUISpin to the listener should reopen the popup without starting a spin. The prize panel should stay hidden, and one step later the closed button should be showing. Pressing OK in that state should cost one diamond, clear the lock, reset NumSpins to 0 and switch the popup back to its open buttons.

The wait path is the subtle one. I lock the machine again, then move CapsuleMachineLockedTime 60.5 seconds into the past and let the timer tick. The label should read the "ComeBack" text, a newline, "11:00" and the "Button.Min" text. I use half a second on purpose so the rounding of the displayed minutes and seconds can't tip either way. That display implies the lock probably lasts twelve minutes. I'll confirm the constant before relying on it. Moving the lock time 721 seconds back should then let the game clear the lock and reset the spin count on its own. I run about a second each time so at least one timer update happens.

One edge case needs a look: the popup does not exist yet when the test sets game.RoundId to Const.FreeSpecialAttacksRoundId, and I need to confirm the open/closed popup appears by itself after a short run. Another is that the first prize ignores the chance list. That is why the Diamond-only list can be passed in the first test and still yield a battery.